On this watch page, the category selector and the "open website" confirmation still use a radio mode value and a confirmation message that differ from what the other watch pages now use. The page should match them so it builds and behaves like its siblings.

Each category is built as a CasioCheckboxContainer with StateMode set to CheckBoxMode.RadioType and RadioGroup set to this page. OpenSite_Clicked shows DisplayAlert with Resx.AppResources.display_casio_site and returns on cancel before the Adobe analytics call. The sibling pages are moving to CheckBoxMode.RadioButton and display_dordario_site, and the alarm page moves from CheckBoxMode.Radio to RadioButton. If this page keeps the old names, it probably stops compiling or shows outdated text. I could keep RadioType and the old resource key as aliases. I'd rather point every caller at one name than leave duplicates that drift apart.

The edge case is radio behaviour. When the container's parent is not a CasioRadioGroupContainer, OnClicked acts on StateMode. I still need to check that the RadioButton branch does what RadioType did: it should select exclusively, call OnChangeButtonState, and not untoggle an already-checked item. The cancel path stays as it is. A test should check two things. Tapping a category checks only that one and notifies this page. The confirmation shows the new text, and cancelling neither logs nor opens the site.